The diagram control has several bugs. Samples averaged in by Add never count as valid data, so the live Y range ignores them. A point inserted after a valid point at slot 0 gets a flat fill instead of a linear one. Saved recordings longer than 24 hours cannot be loaded back. The secondary axis ignores the paint transform handler, reports the wrong scale mode, rounds negative minima the wrong way and cannot zoom out once its span is small. Legend placement can also be wrong. All of these should work the same on both axes.

I start with the data path. In Add, the averaged value goes into `tracks[i].data[this.xLast].value`, but its state is never set. The slots filled in by linear interpolation between the last point and the new one also keep whatever state they had. Anything that reads only Valid or Interpolated slots, probably including the live min/max computation, then skips these samples. So I set the state to Valid for the averaged slot and to Interpolated for the filled slots. Insert has a related flaw. When the backward search for an earlier point ends at `i == 0`, the code treats that as "no earlier point" and flattens every slot before the new one to the new value. That is wrong when slot 0 itself holds a Valid value. I add the condition `dda.data[0].state != DataState.Valid` so a valid slot 0 falls through to the linear fill below.

Loading breaks on long recordings. SaveData writes the total hours in the time column, which can exceed 23, and `TimeSpan.Parse` rejects that. I don't want to change the save format, because existing files must still load. Instead, the loader takes everything before the first culture time separator as whole hours. It converts that with `TimeSpan.FromHours` and parses the remainder, prefixed with "0", as an ordinary TimeSpan. Files whose hours stay under 24 still produce the same value. This only works if the culture at load time matches the one used at save time, which the existing comment already requires.

The secondary axis has several copy-paste slips. The `y2ScaleModeExt` setter raises `OnYScaleModeChanged` with `this.yScaleMode`, so I pass `y2ScaleMode` instead. When `OnProcessDiagramPaint` is set, only `YYMin` and `YYMax` are transformed, while `YY2Min` and `YY2Max` keep stale values. The else branch sets all four, so the handler branch should too. In the Y2 zoom handler, the guard `y2Diff > y2Resolution + y2MinDiff` blocks every zoom, including zoom-out, once the span gets small. That can leave the axis stuck. I apply the guard only when the clicked item is `toolStripButton_Y2ZoomIn`.

Rounding is wrong for negative values. With one decimal or less, the min bound becomes `(int)(yMin - 0.5)`. The cast truncates toward zero, so a negative minimum gets rounded up and the axis can start above the lowest data. `Math.Floor` gives the intended widening on both axes. The max bound keeps the `(int)` cast. That is only a concern for negative maxima, and I leave it as it is for now.

Painting has two issues. The white `SolidBrush` is created inside the try block and never disposed, so every paint leaks a GDI handle. I create it before the try and dispose it after the catch, which also runs when drawing throws, because the catch swallows the exception. In the legend, the name comes from `gPropArr[i]`, but the side is chosen from `graphProperties[paintOrder[i]]`. Those can refer to different graphs, so I test `gProp.PrimaryYAxis`, which I expect holds the properties of the graph whose name is drawn. I still need to confirm how `gProp` is bound in that loop.

For tests, I want a text snapshot running past a day that loads back with the right values at a slot beyond 24 hours. I also want an Insert at time 0 followed by one a few slots later, with a midpoint check on the line. Add-driven updates should yield a YMin and YMax that reflect the averaged samples. Finally, a paint handler that scales values should change both the Y and Y2 labels.